Several event default handlers in the GPS service code name their lambda parameters (e, s). That reverses the usual sender-then-args convention and misleads anyone reading or copying them. The parameters should read as sender and event args, matching the EventHandler signature and the rest of the codebase.

In GpsService, ServiceMessageReceived and LocationServiceConnected are each initialised to an empty lambda so that Invoke can run with no subscribers. LocationServiceConnection.ServiceConnected gets the same treatment. All three write the lambda as (e, s) => { }. EventHandler<T> passes the sender first and the args second, so "e" actually holds the sender and "s" holds the args. The bodies are empty, so nothing misbehaves today. The trouble comes if someone later adds logic to one of these defaults, or copies the pattern into a real handler: they would read the wrong value.

I'm renaming the parameters to (sender, e) rather than switching to discards. That keeps the no-op default intact and matches handlers elsewhere that already use (sender, e). The rename has no behavioural effect and needs no test beyond a successful build. The same swapped pattern appears in LocationService and in the dialog's button Click handlers and OnDialogClosed, so I'm fixing those together for consistency.